The rank progress bar on the profile screen does not show how far the player is toward the next rank. Earning valour, for example half of what the Corporal rank needs, should fill the bar by that share. The profile screen's progress display should be reliable and covered by a test.

The progress getter divides the current valour by nextRank.Valour, but it first clamps the value to Rank.Valour, the threshold of the rank the player already holds. For a Private that threshold is probably 0 or lower than the next one, so valour is cut off before the division and the bar stays empty or stops short. The fix is to clamp against nextRank.Valour, the same value used as the divisor. Then the fraction stays between 0 and 1 and overshoot still reads as full. The case where there is no next rank already returns 1 and does not change. While I'm in this model, WeaponSwitched is called on _unitBattleData without a check. Outside a battle, as on the profile screen, that field is probably null, so I guard the call and keep RecalculateDamages running in either case.

The profile test gets an assertion. It adds 25 valour, which the comment gives as half of the Corporal's 50. Then it finds the RankProgressBar and checks that Fg's x scale is half of Bg's, within three decimal places. That catches the old clamp, which would leave the bar at zero.